In ZBCameraSetting, the letterbox code that fits the camera to a target aspect ratio works, but its margin values are named `l` and `t`. A reader has to work out that these are the left and top margin fractions of the screen. Give them descriptive names so the viewport math is easier to follow and maintain, with no change in behaviour.

The method works out the fitted size x by y for the target ratio. It then takes half the leftover width and height as fractions of Screen.width and Screen.height, and stores them in `l` and `t`. Each is clamped to zero when it falls below TINY_VAL, so rounding gaps do not show as bars. The camera rect is then built from these values and their complements. The one-letter names hide that these are normalized margins. `l` also looks a lot like `1` in an expression like `1.0f - l`, which is confusing.

I'll rename them to `leftMargin` and `topMargin` and leave the arithmetic, the TINY_VAL clamp and the rect assignments exactly as they are. Both are locals, so nothing outside the method depends on their names. The results should stay the same, so a check only needs to confirm that camera.rect and camera.aspect still match the earlier values for wide, tall and exact-ratio screens.